Every test that needs the stub server repeats the same setup. Each one starts it through the `server` extern alias on a free port, points DALRAZO_SERVER at it, and then clears the variable and stops the app afterwards. The Start tests keep their own private copy of this as a nested class. We want one shared way to run the stub server in every test file, so setup and teardown no longer drift apart between copies.

Right now the Start tests declare `extern alias server` and hold a nested sealed TestServer. Its constructor calls `server::Server.Program.Start(new[] { "0" })`, keeps the result as `dynamic`, and sets DALRAZO_SERVER to the first URL plus a trailing slash. Dispose clears the variable and blocks on `StopAsync().Wait()`. The Fixes, Server, Screens and Sdk tests write the same start, set, clear and stop steps inline in try/finally blocks. So there are several copies of the same lifecycle, and every one of them needs the extern alias. A JobServer in DalraZo.Tests.Jobs already seems to wrap this job, so I'll use it everywhere with `using var server = new JobServer()`. I'll drop the alias and the nested class but leave its doc comment in place. I won't promote TestServer to shared code, because that would just give us two wrappers for one job.

The order of disposal matters. The server is declared before the phone, so `using var` disposes the phone first and then the server, the same order as the old finally blocks. I should still check that JobServer sets and clears DALRAZO_SERVER with the trailing slash, because TestPhone depends on it. The Sdk scan test also swaps CurrentDirectory in its own try/finally, so that block stays. Only the server setup inside it moves to JobServer. The existing sign-in, About and saved-credentials tests should keep passing without changes, and that is enough to pin down the behaviour.